Looking up a system parameter category by id gives answers that depend on which application asked first. The cache entry is keyed only by id, so one application can get another application's category, or a wrong "not found". Lookups should return a category only to the application that owns it. Deleting an unknown id should be refused with "IdMissing" rather than crashing, and bulk deletes should not leave stale categories cached.

Today `FindAsync(applicationId, id)` builds its cache key from the id alone, but the factory filters on both `ApplicationId` and `Id`. Whatever the first caller's query returns is stored under that id. That is either the record or probably a cached null. Later callers from any application get it back unchanged. To fix this I make the cached value independent of the caller: the factory queries by `Id` only, and the ownership check runs on the way out, returning null when `ApplicationId` differs. I could fold the application id into the cache key instead, but invalidation elsewhere keys on the id alone through `InvalidCache(id)`. Keeping one entry per id keeps that consistent. The FAQ repository needs the same treatment, and its type-scoped overload also checks `Type` after the cached fetch.

`DeleteAsync` dereferences the result of `FindAsync` without a check, so a missing or foreign id throws a null reference. I make it throw `ArgumentException("IdMissing")`, which matches what `DeleteManyAsync` already reports. `DeleteManyAsync` saves its soft-deletes but never clears the cache, so after the save I invalidate each deleted id. Tests should pin down three things: a lookup with a random application id returns null, a lookup with the owning id still works, and `DeleteAsync` on an unknown id is refused with "IdMissing".